The orders service carries small bits of noise that make it harder to read than it should be. Order construction uses redundant casts. The loop that copies selected orders into the session uses an oddly numbered variable name. Both session getters copy into a temporary only to return it. I'd like this tidied so the code reads cleanly, with exactly the same behaviour for callers.

The service builds a collection by looping i from 1 up to noOfOrders and constructing each Order with (long)i for both the id and the other numeric argument. The int-to-long conversion is implicit in C#, so those casts add nothing. I'll drop them, assuming the constructor parameters are long, as the casts suggest. There's probably no overload taking int that would then be picked instead, but that still needs a quick check. The session-saving method iterates with a variable named order2, although no other variable named order is in play there, so plain order is clearer. The two getters each cast the session entry "SelectedOrders" to OrdersCollection into a local and return it. Returning the cast directly is equivalent.

None of this should alter behaviour. A null selectedOrders still throws in the foreach. The getters still return null before anything is stored, and the existing comment warning clients about that stays. A test only needs to pin the unchanged behaviour. Generated orders should keep ids 1 through noOfOrders with names "Order Name " plus the number. Saving and then reading back should give the same orders, and reading before saving should give null.